The finger-hint blink script stores its sprite component in a field named `canvas`, even though it holds a `UISprite`, not a canvas. Anyone reading the tutorial code expects a UI canvas and gets confused. The field should carry a name that says what it really holds, with no change in behaviour. The finger should still start hidden, show on start, and hide on stop. This goes with other cleanups of unclear names in the tutorial and player code.

FingerBlinkScript keeps a public, inspector-hidden `UISprite` in a field called `canvas`, alongside `rectTransform`. Start fills it with GetComponent and sets alpha to 0. The two start paths set alpha to 1, and stop sets it back to 0. The scale update also reads the sign of `canvas.transform.localScale.x`, so a mirrored finger stays mirrored. That division still fails when the x scale is zero, and a rename does not touch it. The name `canvas` is simply wrong for the type. I am renaming it to `sprite` everywhere in the class and leaving the logic alone.

The field is public, so other scripts could reach it through the old name. TutorialManager only calls start and stop through a local, which I am renaming from `x` to `finger` in the same pass. Any other references to `.canvas` on this component still need a look before this builds. Because the field is public, Unity probably serializes it, and a renamed field would drop any stored value. That is harmless here, since Start always reassigns it from GetComponent. A test should check that behaviour is unchanged: alpha is 0 and the script is disabled after Start, alpha is 1 and it is enabled after either start call, and stop returns alpha to 0. The mirrored x scale should also survive the blink.